The enemy ship code in the ship view has local names that say nothing or mislead. The backward vector in the cannon-arc check is called `position`. The lane x target in the lane-change lerp is called `zend`, though it sets x. There is also a needless float cast on the turn rotation and a temporary `result` that adds nothing. Clean these up so the code reads as what it does, with behaviour left exactly as it is.

In the cannon-arc check, the code negates `enemyShipVisual.forward` and stores it in a variable named `position`. It then dots that with the normalized direction to the player and compares the result to the cosine of `cannonArcAngle`. The comment already says the arc is measured from the backward axis, so I will call the variable `backward`. I will also return `dot > angle` directly instead of storing it in `result` first. The outcome stays the same, including the strict greater-than, so a dot equal to the cosine still counts as outside.

In the lane movement, `zend` holds the lane target picked from `targetLane`: 0 gives behind, 2 gives ahead, anything else gives aligned. It is lerped into `localPosition.x`, so the "z" in the name is wrong. I will rename it `targetLaneX` and keep the ternary order as it is. The `(float)` cast on `targetRotation` in the `Quaternion.Euler` call looks redundant, but that only holds if `targetRotation` is already a float or converts implicitly. I need to check its declaration before dropping the cast. If it is an int, the multiply with `enemyShipTurnAngle` promotes to float anyway, so the result is unchanged.

The other shipview and encounter files get the same kind of rename-only cleanup, so this fits that effort. No callers change, because every rename is local. A test would pin down the boolean from the arc check at, inside and outside the arc boundary. It would also check the lerped x for each of the three lane values, both before and after the change.